When the endless game reaches the bonus-cannon round, nothing happens: the bonus basket never appears, and players never see the bucket introduction. At that round the bonus basket should swap in, with a one-time explanatory popup the first time it shows.

In BasketController, the branch that checks whether GameManager's round number has reached m_saveState.m_levelForBonusCannon is empty. Once the threshold is met, the else-if that handles removing a special basket is skipped, and nothing else runs. So the bonus basket never arrives, and the bonus threshold is never moved forward. I fill that branch in. When neither onlyCustom nor specialAvailable is set, I set shouldSwitchBasket, swap to m_prefabBasketBonus through ChangeBasket, set m_basketType to BasketType.BONUS, and call SetNewLevelForBonusRound. That call pushes the threshold on, so the next round does not trigger the bonus again.

The guard matters. A custom-only setup, or a special basket already waiting, should keep priority over the bonus. After the swap, I check SaveHelpers.GetHasSeenBucketFTUE and, if it is false, ask FTUEManager for the bucket FTUE. I still need to confirm how that popup is marked as seen. Tests should cover three things: the bonus basket appears at the threshold round, it does not appear in custom-only mode, and the FTUE shows only once.